Code that needs to run the FEModeler editor's exit step and block until it finishes currently calls a static wait helper on the exit command class itself. The same pattern is used for save, editor status and mesh commands. Blocking invocation should go through one consistent entry point, kept apart from the command definitions. Every caller should keep its existing behaviour.

In this file, two places kill the running editor before resetting state. One is CloseEditorsAndReset. The other is the path that swaps the unit system to "NMM_STANDARD" and then looks up the FEM model. Both call Commands.ExitCommand.InvokeAndWait with the container and ExitCommand.ExitOptions.Kill. Other call sites across the project do the same for save, editor status, add-mesh and remove-input-mesh. I am moving every blocking call onto separate invoker types, one per command, and keeping the commands themselves as definitions. A change to only this file would leave two ways to reach the same wait.

The ExitOptions enum stays on ExitCommand, so the arguments do not change. Only the type that owns the wait changes. The order matters. The kill has to finish before GetFEMModel or the reset runs, or stale FEM data could survive the new unit system. So the new invoker must still block until the exit completes.

I still need to check whether ExitCommand.InvokeAndWait is removed or kept as a forwarder. I also need to check that no call site elsewhere is missed.

A test should pin down that a unit system change through either path kills the container before the model is looked up.